The SAP credential and auth-type enums carry duplicate alias members. SapCredsType.SAP aliases SapServerCreds. EnumSapAuthType has None for Default, SNC for ActivateSNC and EnterprisePortal for SAPEnterprisePortal. Because each value has two names, code mixes both spellings and readers can't tell which is canonical. We want one name per value used everywhere, with the aliases gone, so the enums stay unambiguous to maintain.

The credentials service checks whether a connection is of type SapCredsType.SAP before it looks up the SAP server auth type. Its auth-type switches, in both the create and the update paths, branch on EnumSapAuthType.EnterprisePortal. Both are aliases: SAP equals SapServerCreds, and EnterprisePortal equals SAPEnterprisePortal. So the code works today. But once the alias members are dropped from the enums, these references stop compiling. Nothing in behaviour needs to change. The comparisons just have to use the canonical members, SapServerCreds and SAPEnterprisePortal.

I'm renaming the call sites rather than keeping the aliases, because the aliases are what cause the inconsistency. Because the numeric values are identical, stored data and serialized integers stay valid. String-based JSON enum serialization should probably be checked, in case a client sends "SAP" or "EnterprisePortal". The same sweep covers the SapCredsPut validator and the server configuration service, where None, SNC and EnterprisePortal become Default, ActivateSNC and SAPEnterprisePortal. The LogonType checks there also move to SAPServer and SAPLogonGroup. Tests should confirm that a SapServerCreds connection still reaches the auth-type lookup. They should also confirm that the enterprise-portal branch still enforces the username and password when EP_Logon_Using is 1.